The generated ICall export wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. That no longer matches how the interop layer's runtime-invoke binding expects the exception pointer to be passed. These wrappers are the static Register entry points and the parameterless icall getters in classes such as GooglePlaySDKManagerICallExport and its siblings. Every one of them needs to agree with the binding's signature again so the exported classes build and the native registration and getter calls work. Native exceptions must still come back as managed exceptions, as they do now.

Right now each wrapper in GooglePlaySDKManagerICallExport declares exceptionPtr, sets it to default(IntPtr), and passes it to IL2CPP.il2cpp_runtime_invoke with ref. It does this for Register, which takes an IDotnetHost and an assembly-name string packed into an argument array. It also does it for the two parameterless getters, icall_FE83F966 and icall_898A3523, which pass a null argument array. After each call, Il2CppException.RaiseExceptionIfNecessary(exceptionPtr) runs, and for the getters the boxed ulong is read through il2cpp_object_unbox. The slot is only ever written by the native side, so out is the honest contract. If the binding now declares the parameter as out, a ref argument probably fails to compile at each of these call sites.

The fix is to switch ref to out at every call, and nothing else. I could also drop the default(IntPtr) initializers, because out does not need them. I will keep them so the change stays small and matches the sibling files. Those files, BakeFakeGIV2ICallExport, LightICallExport, AutoTestToolICallExport, IconTransformCollectorICallExport and the Il2CppMonoGameAutoGen engine exports, get the same one-word change. Other call sites across the project probably need the same edit, and I still need to search for any remaining ref exceptionPtr uses. The order of the calls must stay the same: the exception check runs straight after the invoke and before any unbox. That way a failed getter never dereferences a null result.

There are no new edge cases. Null argument arrays and the zero instance pointer for static targets are unchanged. For a test, the project should build cleanly. I would then want a check that a native exception thrown from Register still surfaces as a managed exception, and that each getter still returns its ulong value.